The popup text input and the popup list picker still use the older control names: the input kind and the list's preselect call. The rest of the control code is being renamed. These popups should build and behave against the renamed control API, so the game can be booted and driven end to end from tests.

Right now the popup input is created through AddControl with Control.ControlKind.Input2. The list popup preselects the current choice with popupList.SelectIndex. Both names are probably being replaced elsewhere in the control code, with the input kind becoming Field and the list call becoming Select. So this popup code has to follow, or it stops compiling. I could keep the old names as aliases, but two names for one control kind or one call invites drift, so I'd rather move every caller to the single new name.

Nothing else in these popups changes. The starting text is still empty when target is null or nextInputStartsEmpty is set. The preselect still runs only when selection is non-null and its value is at least 0 and below count. The SetOnClick wiring to OnPopupListPicked stays as it is.

A test should open a text popup and check that the input is a Field carrying the expected start text. It should also open a list popup with an in-range selection and check that row is selected, and try an out-of-range value and check nothing is preselected. Other call sites of the old names still need a search.